The layout code that saves and restores a field attribute still names the settings store and the field-ID type by their old, scattered namespaces. The project now keeps these shared data types under com.telnenix.fa.data, so this code no longer lines up with the rest and probably fails to build. It should use the consolidated SettingsData and FieldID types, so layouts built elsewhere can be passed in. Saving and loading must behave exactly as before, including the handling of analytic fields and missing keys.

Right now loadLayout and saveLayout take a com.telnenix.util.SettingsData. Both resolve analytic fields through FieldIDList into a com.telnenix.fa.data.oe.basket.FieldID. Nearby code is moving to single types under com.telnenix.fa.data. The basket code now aliases FieldID and FieldIDList there, the COS code takes SettingsData from there, and OEFieldID now derives from com.telnenix.fa.data.FieldID. So the two names here point at the old locations. Callers passing the new SettingsData would not match, and the value FieldIDList.get returns would not fit the declared local type.

This file writes types with full names inline, not through using aliases. I'll keep that style and just swap in the new names: SettingsData in both method signatures, and the FieldID local in both methods. FieldIDList is called by its short name, so I still need to check that it resolves to com.telnenix.fa.data.FieldIDList. Both overloads, by name and type and by ID, should return the new FieldID.

The logic itself must not change. A missing domain key still reads as -1 and matches no domain branch. A null fieldName still skips the lookup. An analytic ID with no matching field still saves only its domain. Because the signatures change, every caller and any override of loadLayout and saveLayout has to move to the new SettingsData too. A test should save and then load an analytic field attribute and get the same type ID back. It should also cover a layout with no domain key, and a field name that FieldIDList does not know.